Several control and handler names in the Dice forms are misspelled. The paper-source label is `casseteLabel`, the outline color button is `outLinnButton`, and the image-save menu item reads 画像後損 instead of 画像保存. These names should be corrected so the code is readable and searchable, and the forms should behave exactly as before.

The main form has three misspellings. It fills `printForm.casseteLabel.Text` with the printer's default paper source name. It wires `OutLinnButton_Click` for the outline color. The image save handler is `画像後損toolStripMenuItem_Click`. The menu item's text already reads 画像保存(&S), so only the identifier is wrong; it also breaks the usual `ToolStripMenuItem` casing. These are pure renames. I want each field, its designer `Name` string, its `Controls.Add` call, its event wiring and its handler renamed together. If one is left behind, the build fails or a click silently loses its handler.

Along with the handlers here, I have to update the designer files for both forms. That covers the field declarations, the initializers, the `Name` property strings, the `DropDownItems.AddRange` list and the `Click +=` lines. `casseteLabel` is public on Form2, so every outside reference needs the new name. The UI tests look controls up by their name strings ("outLinnButton", "画像後損toolStripMenuItem") and read `preview.casseteLabel`, so those must change too. The existing tests should then pass unchanged in behavior: the color buttons still set their panels, the image save still writes a BMP, and the preview's paper-source label is still non-empty.